On the balance wheel, scrolling an "M+" or "S+" step past 100 makes the button text go blank. The text should stop at the 100 limit, the same way it already stops at −100 on the other end, so the control never shows an empty label.

Right now the balance wheel's text update parses the number after the two-character prefix. For "M…" it subtracts the wheel delta, and for "S…" it adds it. A value below −100 is clamped to −100. A value above 100, though, sets _step to an empty string. Nothing clamps the upper bound, so scrolling the wrong way past 100 wipes the label. I could skip the update when the value would pass 100, but that would leave the value stuck at some number below 100. Clamping is simpler: set the value to 100 and let the existing positive branch format it. That matches the lower bound exactly.

The "M" side would then produce "M+100". The "S" side goes through the encoded format string, and I leave that untouched. Zero still maps to DS("B") and negatives still print as "M-n" or "S-n". The test comment and assertion that expect "" for wheel("M+5", -200) need to change to "M+100". The test should pin the cap at exactly 100.